A file in the rest.controller.request namespace uses the entity-definition, SLA and threshold DTOs without bringing them into scope, so it fails to compile with unresolved type names. Those three types need to resolve so the project builds again.

The file's namespace block declares alias usings for the DTOs it relies on, such as ApplicationDiagnosticData, BusinessTransaction and the federation metadata keys. EntityDefinition, SLA and Threshold have no alias, so references to them probably do not resolve. The remedy is three more aliases in the same style. EntityDefinition and Threshold come from com.alvirel.ee.controller.api.dto, and SLA comes from the transactionmonitor.transactiondefinition namespace, the same one BusinessTransaction comes from. I use aliases rather than a namespace-wide using of the dto package. That keeps the block consistent and avoids pulling in names that could clash with other types in scope.

I still need to check that no other using in this file already maps one of these names to something else, since that would be ambiguous. Other files in this build fix are being tidied in other ways. No behaviour changes here. The real test is that the file compiles and that any serialization tests touching SLA or threshold data still pass.